The IntelliAppServices data types (SortInformation, SortTypes and related types) are now referenced under the LanveRel.IntelliAppServices namespace. Code in Prism.Service still resolves them through the relative Core.IntelliAppServices path. That path no longer matches where the types live, so the service layer fails to build until its references point at the right namespace.

In the sort-keeping-groups routine, every panel item other than the chosen field has its SortInfo cleared when SortInformation.IsEqual says it differs from null. If the field has no sort yet, a fresh AllItems SortInformation is created. Then IsKeepingGroups is set and compared against the field's current SortInfo. All of these references are written as Core.IntelliAppServices.Data.…, which only resolves relative to Prism because the code sits inside namespace Prism.Service. With the types now referenced under LanveRel.IntelliAppServices.Data, that relative path is the problem.

I'll write the full LanveRel.IntelliAppServices.Data qualification. I won't rely on a using directive here. A plain using could collide with other names, and this file already uses qualified names. The behaviour must stay the same. That means the same clearing loop, the same construction with SortTypes.AllItems, and the same modified flags. The other files that mention Prism.Core.IntelliAppServices or Core.IntelliAppServices need the same treatment. Some also need Hierarchy or Range aliases to resolve ambiguities. A build plus an existing sort test should confirm that sorting on one field still clears the others.